On the main screen, pressing back from a carpool listing's details does not reliably bring the listings back. It should return to the listings, with no errors. When only the tabs are on screen, back should simply leave the app's main screen. The main screen should also behave like the app's other activities.

Today MainView derives straight from MvxActivity<MainViewModel>. It calls its private SetBindings from OnViewModelSet and uses the stock back handling. The other activities share BaseActivity. So the main screen misses whatever back-stack and view-model-closing behaviour that base gives. That is probably why leaving a listing's details does not go back to the listings cleanly. I am moving MainView onto BaseActivity<MainViewModel> and turning SetBindings into a protected override. I am also dropping the explicit call in OnViewModelSet. That assumes BaseActivity invokes SetBindings itself at the right moment, which I still need to check so the bindings are neither skipped nor set twice.

There is an edge case. BaseActivity's back handling probably works by closing the top screen's view model. A tab is not a screen whose view model closes. So I am overriding OnBackPressed: when SupportFragmentManager.BackStackEntryCount is 0 it calls Finish, and otherwise it defers to the base, which pops the details fragment. A device test should open a listing, confirm btnBookRide is on screen, and press back. It should then see the listing driver's name again with btnBookRide gone, and no "threw" in the transcript.